The cyclic move control misbehaves on machines with a non-'.' decimal separator and with odd input. The target fields only accept '.' as a separator, but the cycle thread converts them with the current culture, so under a decimal-comma locale a target like "0.5" throws on the worker thread. The cycle button also lights up for any non-blank text, including "-", which then fails conversion. Clicking start, stop and start again quickly can also leave two cycle threads driving the stage together. Cycles should run with '.' targets in any culture, the button should stay off until every field is usable, and a stopped cycle should finish on its own before a new one can start.

The cycle thread entry, StartCycle, sets m_startCycle = true itself and then converts textBoxLoop with Convert.ToInt32. The move helper converts each target with Convert.ToDouble(targetPosition), which uses the current culture. The key filter on the target controls lets through digits, '-' and '.', so under a decimal-comma culture "0.5" does not parse and the exception is raised on the worker thread. CalculateCyclicEnabled only checks that the loop count, both targets and the dwell are non-empty after trimming, so "-" or a count outside Int32 range still enables buttonCyclic.

The double-thread problem comes from where the flag is set. buttonCyclic_Click starts a thread only when m_startCycle is false, but the flag turns true only once the new thread runs. A second click before that launches a second thread. A stop followed by a start is also a problem: StopCycle clears the flag, but the old thread may still be inside its move, because the stop only takes effect at the next flag check. A new start then runs beside it.

For the culture problem I pass CultureInfo.InvariantCulture to the Convert.ToDouble call in the cycle move, matching what the key filter allows. The sibling controls, the target control's own move and the relative-step control, get the same treatment so every field behaves alike. I do not make the filter accept the culture's separator. The filter and the parse then agree on '.' everywhere, and users on any locale type the same thing.

For enabling, I replace the non-empty test with real parses. int.TryParse checks the loop count and the dwell. double.TryParse with NumberStyles.Float and the invariant culture checks both targets. Because the button is enabled only when those parses succeed, the Convert calls in StartCycle can be trusted. I update the comments there that warn about "-" and out-of-range values. Zero or a negative count still runs only the first move to target 1, and the comment should keep saying that.

For the threads, I move the m_startCycle = true assignment out of StartCycle and into the click handler, before StartThread is called. A second click then sees the flag and stops the cycle instead of starting another. To cover stop-then-start while the old thread is still moving, I keep the last ThreadInfo in a field, m_threadInfo, set right after the thread starts. The click handler only starts a cycle when that field is null or its thread is no longer alive. Otherwise the click does nothing and the user clicks again once the move ends. I prefer this to joining the old thread on the UI thread, which would freeze the form for the length of a move. The one wait in the move loop ends only on state 0 or 1, so such a join could block for as long as the device keeps reporting another state.

Tests should run a two-cycle sequence with a "0.5" target under a decimal-comma culture and check the exact MoveAbsolute values and the completion status lines. They should confirm that a loop count of "-" disables the button. They should also click start, stop, start in quick succession and check that only one extra move to target 1 appears, with no second cycle running beside it. The relative-step control's "-" case and its culture-independent increment and decrement belong with these tests.